Most fights cannot be entered. The level loader only knows a handful of stages, such as Pleasure Point; any other fight name, including the Fist Puncher Dojo that a fresh save unlocks first, falls through and builds nothing. That leaves an empty scene. Every fight, room, arcade stage, survival stage and door target in the game should load its own layout when it is chosen from the map or reached through a door. Without this, the campaign and arcade modes cannot be played past the few stages already wired up.

The populate code branches on a string naming the fight and calls the method that lays out that stage. Today the switch has only a few cases, PleasurePoint among them, and no default. Any other name matches nothing, so the method returns with no objects, enemies or doors added. The populate methods for the other stages probably already exist further down the file. Nothing calls them because no case reaches them.

This now matters more than before. The new player record unlocks FightSceneType.FistPuncherDojo for a fresh save, so the very first fight a player can pick is one the loader ignores. Door targets are also moving to FightSceneType values: one scene's door now points at (int)FightSceneType.HitlersBirthday, and PlayerThrewFirstBlow compares against FightSceneType.Playground. The case strings should therefore match the FightSceneType member names. I still need to check how the string is built from the enum value before relying on that.

I'll write one explicit case per name, not build the method name from the string by reflection. The keys and the method names often differ. FistPuncherDojo goes to EmptyDojo, BikeChase to BikeChase1, OstrichChase to OstrichChase1, CryptCorridor to CryptCorridorLevel and HallOfDoors to TowerHallOfDoors. CultDeadEnd1 and CultDeadEnd2 go to CultDeadEndRoom1 and CultDeadEndRoom2, SteveAndAshRoom to SteveandAshRoom, and ArcadeNinjaGolf, ArcadePrisonRiot and ArcadeRaysGasOasis go to ArcadeGolfCourse, ArcadePrison and ArcadeDesertGasStation. Looking methods up by name would miss all of these. A switch is checked by the compiler: a misspelled method fails the build, and so does a repeated case label.

Some details need care. "MediationIntro" is spelled differently from the MeditationIntro method it calls. I'll keep the key as it is so that it matches whatever name the rest of the code produces, but that spelling needs checking against the enum. Without a default, an unknown name still gives an empty scene with no error, the same as now. Some stages, like BikeChase2 next to BikeChase, or Slaughterhouse and Slaughterhouse2, are separate entries and must not be merged. The Arcade variants each need their own case, because they call different methods from the campaign stages of the same name.

Other pieces move with this. Door targets that still use the old LevelName or LevelType values need to change to FightSceneType, as the Hitler's Birthday door already does. Game conditions keyed on the old level types, like the cloud master one that is now ThrewFirstBlowOnPlayGround, need the same treatment. I also have to confirm that every method named in the switch exists with no parameters, and that the enum has a member for each key.

A test should go through every FightSceneType member that is meant to be playable. For each one it should run the populate step and check that the scene is not left empty: at least a background, objects or a door exist. It should cover the remapped names above, because a wrong mapping there would still compile. One specific check should make sure that FistPuncherDojo, the stage unlocked on a new save, loads the dojo layout.